The audit-trail lookups that drop stale cached rows (attending providers, requesting providers, fee schedules, users, payors, residents, risk elements) each pass their arguments to GetAuditTrails in their own way. Some pass bare numbers such as 8 and 11. Others store them in variables whose names do not match the parameters, such as a string called auditTableID or version/archiveVersion. A reader cannot tell which office, table or operation a call asks for. Every call site should say plainly what it requests, so the queries are easy to check and harder to get wrong.

In this file, two methods build an office list from Visit.OfficeID and call auditTrail.GetAuditTrails over the last hour for UPDATE entries. One covers AttendingProvider and the other ProvidersRequesting. Both already use the AuditTrail.OperationTypeParameters and TableNameParameters enums for the numeric arguments. The second argument, though, is an empty string in a local named auditTableID. That name suggests an identifier for the table. In the other call sites it sits in the same slot as a plain "" or a variable now named tableName. I take that slot to be a table-name filter, and I am renaming the local to tableName so it matches. The value stays "" in both methods, and the date window, the office list and the node-walking loop do not change, so behaviour should be identical.

I could inline "" the way the Audit_Prep and Residents calls do. I would rather keep a named local, because across these files the intent is to make each positional argument self-describing. Inlining would save a line here but bring back an unlabeled argument. The related call sites also need their literals swapped for the enum members, such as 8 becoming OperationTypeParameters.UPDATE and 11 becoming TableNameParameters.Payors. In the fee-schedule, users and payors blocks, the old locals feed GetAuditTrails as (tableEnumKey 8, changeType 7/12/11). In the residents block the order is (version 8, archiveVersion 5). The new argument order is operationTypeID then tableNameID. I still need to check that each enum member's integer equals the literal it replaces, or the queries will quietly target different tables.

For testing, each call site should still request the same table ID and operation ID as before. A good check is to assert that the enum casts equal the former literals, for example UPDATE is 8, Payors is 11 and ProvidersRequesting is 4. An audit-trail query over a fixed hour should return the same rows before and after.